The test suite has no coverage of two central flows. One is starting the application through its launcher (call_obvorix). Today that start is expected to end at the version date limit, with the message "Este aplicativo só é válido até 15/03/17. Favor atualizá-lo URGENTE!" and no window opened. The other is settling a pending order with the FIN button on the sales screen (wmitemexg_e). We want tests that pin both down, so later changes can't silently break them. For the sales screen, the tests should cover a user who is allowed to finish an order and a user who is not.

The test class already drives screens through a Screen helper and checks results with Sql queries against the database named by GX_DB. Nothing yet exercises the launcher entry point, call_obvorix.Main, or the sales screen wmitemexg_e that uobvorix opens after the login. Those are the first things a user meets, so a regression there would matter most. I want tests that describe what happens today, not what I think should happen.

For the launcher, the start reads its connection profile from MICRODB.XML in the current directory. So I write a DBconn.DBconnItem, with Odbcdriver set to 127.0.0.1, into the screen's root folder and switch Environment.CurrentDirectory there for the call. I restore the directory in a finally block so other tests are not affected. Main then goes through the running-copy check, pdbopen and pprocpdv, and then pvalida_versao with "OBVORIX" "160815", which refuses from 15/03/17 on. I assert the exact message text appears in s.Messages and that s.Windows is 0. That makes the test record the current refusal as observed behaviour and says nothing more about that check.

For the sales screen, I need a minimal but complete order. That means a store and company 3, a consumer client, user 5 "CAIXA", a nature of operation 5102, a tax code T18, and product P1 at 10 with 5 in stock. It also needs a cash document type DN, a representative, and a caped header 123 at capTP 'N' dated today with one NordeNor item line. I put this into one setup method with a restricted flag. The flag adds a BABGOBJ row that limits "NORDENOR-FIM" with mode 5. Where no such row exists, psenhan gives level 9, and that should let FIN proceed.

Driving the screen is easiest through a shared helper. It constructs wmitemexg_e with a ModelContext and calls execute, passing the store, user, an empty password, the name, and the host name as the machine. Inside the panel callback it first confirms the subfile shows exactly one row with a visible cell holding 123. That guards against a setup error being mistaken for a pass. Then it dispatches bttBtn_finaliza, runs the per-test check, and calls cleanup. I pick the button directly rather than simulating F9, because keyboard routing adds noise without testing anything more.

In the permitted case, no card payment is involved, so ptef_processa "PROCESSA" should pass. pnordenorproc should then settle the order, and with no PAF flag and no card, no NFC-e is sent. After the settlement I check several things: the edtavCapcodp field holds 123, caped moves to 'S', stock of P1 at store 3 drops from 5 to 4, and capedP holds "P1/1/10". I also check that calan has a movement "101/10" for document 123. The restricted case should leave capTP at 'N' and calan empty.

Edge cases I need to watch: the machine name has to match between the profile and the execute call, which is why I use Dns.GetHostName. capdtemi uses DateTime.Today so date-based filters include the order. The SQLite concatenations depend on how the decimal columns are formatted, so I should confirm "10" rather than "10.00" when I run them. No production code changes come with this.